Two problems occur when processing payments. First, when saving a payment credit throws an exception, the failure is only written to the log and processing carries on as if the payment might have gone through, so callers never learn that it failed. Second, calculating the convenience fee crashes with a null reference when the payment has no trust account. Save failures should reach the caller, and fee calculation should work without a trust account.

In both payment paths, the catch around the SavePaymentCredit call builds a log line. The line records whether billPSResponse came back non-empty, the payment credit info from GetPaymentInfoString and the exception message, and it is appended to _log.Messages. The exception is then swallowed. Execution falls through to the check on errorMsg, which gates the automatic Quickbooks sync. Whether errorMsg is set in that catch is unclear from here, so a failed save may still lead to a sync attempt, and the caller probably sees success. I want to keep the logging so the diagnostic details survive, and rethrow with a bare throw so the original stack trace is kept. Wrapping in a new exception or setting errorMsg would hide the real failure. The callers of these methods need a look to confirm they handle an exception rather than expecting an error string.

In the convenience fee calculation, two branches read ret.TrustAccount.IsRetainer without checking for null. In one the test is ANDed with minAmountToHaveConvFee < ret.AmountToOperating. In the other it is one side of an OR with minAmountToHaveConvFee < ret.AmountToDepositToTrust. Payments with no trust account crash there. I'll add a null check before reading IsRetainer. A missing trust account then counts as not a retainer, and the deposit-to-trust side of the OR is still evaluated.

Tests should cover several cases: a save that throws is rethrown, its log line is still written, and no Quickbooks sync is queued. Fee calculation with a null TrustAccount should not throw. In the OR branch, the fee is still applied when AmountToDepositToTrust exceeds the minimum.